The service-application forms in QUADEDOR.SVC02 no longer build against the current shared UI library. This form still uses edit-mode names that the library no longer offers, such as locking or unlocking a control, and an end-of-day date truncation type that has also been renamed. The form should build again and behave exactly as before. Locked fields must stay locked and editable fields editable. A date search must still run through the end of the chosen end day. Until this is fixed the module cannot be built or shipped.

Right now this form sets edit modes with `ControlEditMode.Lock` and `ControlEditMode.Edit`. It does this in several places:
- the vehicle-class combo `cobNVEHICLECLASS` after a VIN lookup and again when the fields are reset;
- the service-area combo `cobSvcArea`;
- the whole `gpbMaintain` group on the view-only screen;
- `gpbMaintain` again when `cobVSTATUSMain` is anything other than "00".

The query also truncates the end date with `DateTimeType.End`.

The shared UI library has folded its edit-mode values into `NoEdit` and `AnyEdit`. The sibling forms are moving from `Readonly`, `Browse`, `View` and `Modify` to those same two names. The date type is now `DayEnd`, and a neighbouring form uses `DayBegin` and `DayEnd`. This file is stuck on names that no longer exist, and that is the whole reason it fails to build.

I want a strict one-to-one rename and nothing else. Every `Lock` becomes `NoEdit`, every `Edit` becomes `AnyEdit`, and `End` becomes `DayEnd`. One could wrap the enum in a local helper or add aliases. That would only hide the library's vocabulary, and the other forms are clearly just switching to the new names, so I follow them.

I won't touch any of the conditions around these calls. There are two branches on `cobNVEHICLECLASS.ControlValueDecimal == 0`, and they pick opposite modes in the VIN handler and in the reset path. The comments explain each one, and I keep that logic exactly as it is. Changing behaviour here would blur a change that should be purely mechanical.

The begin date in this query goes through `GlobalClass.TruncDateTime` with `DateTimeType.BeginTime`. I still need to check that this name exists in the library's current enum, because the other form uses `DayBegin`.

I also need to check the rest of the file for anything else renamed in the library. The sibling forms changed `ToolButton` members, `ContainerState` values, an `out` parameter on a service call, and added `GlobalClass` using-aliases. Any of those could show up in parts of this file I haven't reached yet.

A test should confirm three things:
- On the view-only screen, the maintenance group ends up non-editable and the child grid read-only.
- A record whose status is not "00" stays locked.
- A query from one day to the same day still returns rows stamped late on that day, which shows `DayEnd` truncates to the end of the day just as `End` did.